When supplemental vehicle records are saved, the ADVALOREM_F column receives the ADM_F value instead of the record's own ad valorem flag. Stored ad valorem flags are wrong whenever the two differ. ADVALOREM_F should hold the DTO's ad valorem value.

In the parameter setup for the supplemental vehicle DTO, ADM_F is bound from mcsIrVehSupDto.AdmF. The very next parameter, ADVALOREM_F, is bound from mcsIrVehSupDto.getAdmF(). So both columns get the same admin flag and the ad valorem value is never written. This looks like a copy-paste slip. The positional index++ ordering is fine, because only the value source is wrong, so no other parameter shifts. The fix is to bind ADVALOREM_F from the DTO's ad valorem accessor, getAdvalorenF(). That name is oddly spelled, but it is what the DTO exposes and I will use it as is. I am not renaming it, since other callers probably depend on it.

Other DAO methods that build the same column list (inserts versus updates) may have copied the same error, so I want to check them. A test should populate a DTO with different AdmF and ad valorem values and assert that the ADVALOREM_F parameter carries the ad valorem value while ADM_F still carries AdmF.